The data-collection data access no longer matches the renamed database-type and registration-block enums. It still uses the old `GeneralDbType.Int32` name and the old `Vertical`/`Horizontal` alignment values, so it does not build. It needs to use the current names while keeping the same column codes and identity readback, so stored registration blocks stay readable.

Today the insert that returns a new identity declares its output parameter as `GeneralDbType.Int32` with size 4. It sets the direction to Output explicitly so the value can be read after execution. Saving a registration block switches on `block.Alignment`: `Vertical` is written as "V", `Horizontal` as "H", and anything else leaves an empty string that `EmptyString2Null` stores as NULL. The shared types are probably renamed. Other data access now uses `GeneralDbType.Int` and `BigInt`, and the block reader returns `RegistrationBlockAlignmentEnum.Left` for "V" and `Right` for "", "A" and "H". The old names here therefore no longer resolve.

I will only switch to the new names: `GeneralDbType.Int` with the same size and direction, `Left` mapped to "V", and `Right` mapped to "H". I will keep the default branch and update the comment beside it. The stored codes have to stay as they are, because existing rows and the reader depend on "V" and "H". A test should write a block with each alignment, check the stored code, and read it back as the same enum value. It should also check that the output parameter still returns the new identity as an int.